When I type in the command line or the text input box of the designer, Ctrl+Z, Ctrl+Y, Ctrl+X, Ctrl+C and Ctrl+V act on the drawing instead of on the text. Undo rolls back the drawing history, copy and cut grab canvas shapes, and paste drops shapes in, when I only meant to edit the text I'm typing. These keys should do ordinary text editing while a text box has focus and act on the drawing only otherwise. The Edit menu should still show the shortcuts next to its items.

At the moment the Edit menu items Undo, Redo, Cut, Copy and Paste are each built with a ShortcutKeys value (Control with Z, Y, X, C, V). A menu shortcut is probably handled at the form level before the focused control ever sees the keystroke. So when CommandLine or TextInput has focus, the menu takes Ctrl+C and friends and runs Undo, StepHistory(1), Copy or Paste on the drawing. PressKey already has a rule for this: after Escape, it returns early when CommandLine.Focused or TextInput.Focused. Those five shortcuts never reach that check.

My plan is to drop the real shortcut keys from the five menu items and set ShortcutKeyDisplayString ("Ctrl+Z" and so on) so the menu still shows them. Then I add branches in PressKey for Control+Z, Y, X, C and V that call the same methods the menu calls. I put them after the focus check and the Guide.isStart branch, so a focused text box makes PressKey return before any of them run, and the key goes to the text box. I could instead keep the shortcuts and test focus inside each menu handler. But then the text box still loses the key, because the menu has already consumed it, so that only makes the shortcut do nothing. Sending the keys through PressKey keeps all the focus logic in one place, next to the existing Ctrl+A handling. I'll add a comment at the menu construction to explain why the shortcuts are display-only there.

Things to check: Ctrl+C has to be matched as the full Control|C combination, so it can't be mistaken for the bare C that the Guide.isStart branch reacts to. Comparing against the combined Keys value handles that. Clicking the menu items still works as before, because their click handlers don't change. I still need to confirm that PressKey is actually called for these chords when the canvas has focus, and doesn't only fire when a menu shortcut is missing.

The test that copies, pastes and cuts currently calls Form.Copy and Form.Paste directly. I'll change it to send Control+C, Control+V and Control+X through PressKey, so it covers the new routing. The existing assertions stay: the path keys after the paste, the bounds of the pasted shape, and the path count after the cut. A further check worth adding: with TextInput focused, Ctrl+V should leave Container.Paths unchanged.